When the MechanicNet export's temporary folder path contains forward slashes, the file lands in the wrong place or cannot be written. That happens because slash-to-dash replacement alters the folder path as well as the dates. Only slashes from the formatted dates in the file name should become dashes. The configured folder must stay as given.

Right now the code builds the full path by joining TmpPath with "MechanicNet_" and one or two dates from pub.sr.FormatDate. It then runs Replace("/", "-") on that whole string. The comment says on purpose that TmpPath is included. The replace is there because a formatted date like 3/1/2024 would read as folder separators. But any forward slash inside TmpPath also turns into a dash, so the folder silently changes. A path such as a mapped or Unix-style location ends up pointing somewhere that does not exist.

The fix is to build only the file name in both branches and apply the replacement to it. TmpPath gets prepended afterward. I keep the single replace after the if/else rather than sanitizing each FormatDate call, so one-day and range names are handled in one place. Backslashes in TmpPath were never touched and still are not. A test should use a TmpPath containing "/" and check that the resulting path keeps it, while dates like 3/1/2024 still come out as 3-1-2024 in both single-date and range names.